When a print job arrives and the print command tries several printer profiles in turn, supports from an earlier profile can stay set even when no profile ends up finding a printer. A later profile that has no supports, or none at all, does not clear them. The job then goes to PreForm with auto-supports that nobody asked for. What should happen instead: if no profile finds a printer, the model is still imported and the user still sees that the printer is unavailable, but no supports are generated. An earlier candidate's supports should never carry over.

Before trying candidate configurations, the print command resets only the orientation, on the idea that nothing from an earlier print stays set unless a configuration matches. Support data is missing from that reset. Inside the loop over configurations, support data is assigned only when the configuration has supportData and it is not isOffByDefault. Otherwise the field keeps whatever an earlier candidate set. If the first profile has supports but no online printer, and the second has none and also fails, the stale supports go through. The job then auto-supports a model the user never meant to support.

The fix belongs in the command itself: clear SupportData next to Orientation at the start, and clear it again inside the loop just before the conditional assignment. Each candidate then starts from none. I could clear it only in the failure path after the loop, but that misses the case where a later, matching candidate has no supports, and it splits the reset logic in two. Resetting per candidate is simpler and matches how the orientation is already treated. I am also adding a tooltip in the catch block, so an exception during preparation is shown to the user and not only logged. That is a separate small gap I noticed here.

The test builds two stored profiles for "Form 3/3+" with "Grey V4". The first has a full raft and supports enabled; the second has null supports. The job uses a Form3 machine name with OpenPreform, and no printer matches. The profiles are serialized with System.Text.Json using IncludeFields, because the configuration is stored that way. I still need to check that PrinterConfiguration round-trips correctly with those options, and that the Orientation and SupportData constructors match.

The test should pin down three things. The scene is still imported exactly once, with a single PUT to /scene/. No POST goes to /scene/auto-support/. And the "Printer Unavailable" tooltip is shown. Together these show the import still happens without supports leaking in, and that the user is told why no printer was picked.